The headless test code around alignment locks (KHOAKT, MOKHOA and the real-drawing grid check) is full of explicit casts that do nothing, such as casting a line, a dimension or a found entity to CadObject just to read its Handle. The same kind of cast shows up in other test files, on entity sources, block records, handle values and byte comparisons. These casts add noise, make the checks harder to read, and suggest a type conversion matters when it does not. Strip the casts and keep every check comparing the same handles and values.

Right now the test reads handles by first casting to CadObject: `((CadObject)refLine).Handle`, `((CadObject)dim).Handle` and `((CadObject)ax.E).Handle`. Each result goes through ToString("X") and is compared with the hex strings that KtAlign stores in RefH or DimH, or is used in a message. refLine and dim are entities, and ax.E is an entity field, so Handle probably resolves to the same member with or without the cast. The cast then changes nothing at runtime. It only makes a reader wonder whether a hidden Handle is being worked around.

I want to read `.Handle` straight off the object. I'm not adding a helper for "handle as hex". The comment above the first check says the lock points at refLine "by its hex handle, the same form KtAlign stores", and I'd like the test to keep building that string inline so that the format stays spelled out where the check happens. The companion edits follow the same rule. They drop `(CadObject)` on `s.Src`, `(BlockRecord)` on `tbl.Block`, `(ulong)` on `Kx.Handle(...)`, and `(byte)` on the `Mode(...) == 0` comparison. The ulong and byte removals only compile cleanly if those members already return the target type or a type the literal converts to. I still need to check the signatures of Kx.Handle and Mode rather than assume them.

The edge case I care about is member hiding. If any entity type declared its own `Handle` with `new`, removing the cast would pick a different member, and the hex strings could stop matching what KtAlign wrote. Before removing the casts I'll check that Line, the dimension type and whatever ax.E is typed as don't shadow Handle. `ax.E` inside a conditional expression also needs its static type checked. The `ax == null ? "-" : ...` guard stays, so a null ax still prints "-".

Nothing outside these tests should need to change. The test itself is the check. After the edit, the lock-count assertion, the locks2 filter by DimH, and the MOKHOA "All DimH !=" assertion should behave exactly as before. The clean result is a build with no new warnings and the same passing expectations, including the 13000 → 13500 column move and the 1500 offset.